The shop goods-code update page cannot yet talk to its server service. The client has no way to load the shop's goods classes for the class list, fetch the goods a query names (one row per goods), or write edited goods codes back to a shop and learn whether that worked and why not. The page needs these calls so users can review and push goods codes to an online shop from the client, as the stock-update page already does for quantities.

The proxy today exposes GetSaleType, which takes an IHashObject for eshopid, and VerifyStock, but none of the calls the goods-code page needs. Each proxy method is a thin wrapper: it calls Invoke with the server method's name as a string and a HashObject whose keys must match the server parameter names exactly. So I have to mirror the server's names rather than tidy them. The class-list call is named GetSakeType on the server, and it takes a plain string eshopid, unlike GetSaleType. The name is unclear, but Invoke matches on the string, so I keep GetSakeType as is and leave GetSaleType alone for whoever still uses it.

The stock-update proxy is the obvious model, with GetSakeType, GetGridData and UpdateQty. I follow its shape but not blindly. Here the grid query's key is "queryParams", not "condParam", and I make GetGridData synchronous, returning the IList directly, because this page probably wants the rows inline rather than through a callback. The write call is UpdateGoods, taking the list of goods codes and the eshopid, and its callback gets an IHashObject holding issuccess and msg so the page can report failures.

On the client side, several action classes get a `using Math = System.Math` alias inside their namespace. That is probably a guard against a name clash, and whether other actions need it still needs a look. A test should confirm that each call reaches the server method of the same name, that the parameter keys (eshopid, queryParams, list) bind, that GetGridData returns one row per goods, and that a failed UpdateGoods comes back with issuccess false and a usable msg.